Two problems in the paper-text code. When there are no question numbers, the query text is built with its opening "(" cut off instead of a trailing comma, so the read goes ahead on a malformed string instead of simply giving back nothing to read. And when reading a Word file fails while opening it or reading its content, the Word instance started for it is never quit, leaving stray Word processes behind. An empty question list should give an early result, and Word should always be quit afterwards.

The string ln is built from an opening "(" followed by each question number and a comma. The code then unconditionally removes the last character, assuming it is the trailing comma. With no question numbers, the existing comment already admits, that character is the "(" itself, so what follows works on a broken string. I check whether the last character is a comma. If it is not, no number was appended, and I return QuesContent.ToString() straight away, since there is no text to read. I prefer this to guarding only the Remove call, because going on to append ")" and run the read would still make no sense with nothing in the list. It relies on ln never being empty at that point, which holds because it starts with "(".

The Word path creates an ApplicationClass, opens the file, reads Content.Text, closes the document and quits Word, all in a straight line. Any exception from Documents.Open or from reading the content skips Quit, and the Word process is left running. I wrap the open, read and close in try and move WordApp.Quit into finally. It then runs on success and on failure alike, and also if Close itself throws. The exception still propagates to the caller as before. I am not adding a catch here. If Open fails there is no document to close, so only Quit belongs in finally.

A test should pin down that an empty question list yields the early result rather than an exception or a garbled read. Forcing Word to fail mid-read is awkward to automate. That part probably needs a check that no extra Word process remains after a bad file path.